In the simulation readout, a strobe effect on a wash, dimmer or "Autres" fixture does nothing. Movers blink and fade with the strobe, but non-mover fixtures stay steadily lit at full colour while the strobe runs. The readout's strobe-activity report also ignores strobes that are running on those fixtures. The simulation should gate and fade these fixtures with the strobe exactly as it does movers, so the preview matches what is sent to DMX. The beam direction reported for each fixture should also take the room height into account, as the main window's view does.

Today the readout first decides `lit` for movers only: dim above 0, shutter above 2, brightest channel above 8. With that value it runs the strobe block. That block sets `strobeAny`, turns the fixture off when the gate value `sg` is at or below 0.08, and scales `colour` and any `modules` by 0.25 + 0.75·sg on the fade. Only after that does it check non-movers, lighting them in the colour-LED, Dimmers and Autres categories when dim times the brightest channel over 255 is above 0.03. For a non-mover, `lit` is therefore always false when the strobe block runs. The block is skipped, and the fixture is switched on afterwards with unscaled colour. That is the cause: the wash rule is simply evaluated too late.

The fix is to move the non-mover check ahead of the strobe block, so `lit` is settled for every fixture before gating. I considered adding a second strobe pass for non-movers instead. That would duplicate the gating and fade arithmetic, and the two copies could drift apart. A single ordering fix keeps one strobe path for both kinds of fixture. The `fs` envelope is still computed from the raw colour, before any strobe scaling, so the 0.03 threshold means the same thing as before. The `!lit` part of the guard is redundant for non-movers, but it does no harm. The main window's own simulation has the same late placement and needs the same reordering, so both views agree.

Edge cases follow from this. A wash on a strobe now sets `strobeAny`, which changes that flag for shows that strobe washes. During the dark part of the cycle it goes unlit, which also means no impact point is computed for it then. Movers behave exactly as before, because their `lit` value does not depend on the moved block. Separately, `FixtureAim.BeamDirection` is to take the room height as a final argument, passed here as `stage.H` and in the main window as `RoomH`. That signature and its use of the height still need a look in `FixtureAim`. Any other callers have to be updated as well.

A test should take a Dimmers-category fixture with dim and colour above the envelope and a non-zero strobe rate. It should check that `Lit` is false at a phase where the gate is at or below 0.08, that colour is scaled during the fade, and that the strobe-activity flag is reported. A second case should confirm that a wash without strobe stays lit, and that one just below the 0.03 envelope stays dark.